When the current sign is the last one on a line near the right edge, its widened highlight box is drawn on the wrong line and still sticks out past the canvas. The box should stay on the sign's own line and fit inside the canvas width.

The layout code that places the current sign's widened box checks whether the box would pass the canvas's right edge. When it would, it assigns `_canvasWidth - (width + hsp)` to `top` instead of `left`. So a horizontal limit gets used as a vertical position. The box jumps to some unrelated height, and its left edge never moves, so it still overflows. The fix is to assign that value to `left`, which pulls the box back inside the canvas and leaves its top alone.

I want a test that pins down both parts of that. I narrow `CanvasWidth` to 380 and look up 父 three times, stepping right after each one, so the line fills toward the edge. Then I press Up and End, which probably puts the cursor on the last sign of the first line. `GetCurrentSignBoxRectangle(true)` should then give a box whose `Top` equals `GetTop(0)` and whose `Right` is at most 380. Checking the top as well catches the old bug directly, not just the overflow.